The start window's background is flat: it should fade from white at the top to the footer colour at the bottom so the form looks finished and matches the footer. Today no test checks how the form is painted, so the look could quietly regress.

Today the start form `main` is covered by StartTests only through behaviour, such as btnZipInfo producing the expected spoken entries in d.Said. Nothing checks how the window is painted, and the background probably has no gradient yet. I want a vertical blend from white at the top edge to the footer colour at the bottom edge. The painting itself probably belongs in the form's background painting code; I still need to look at how that form and the footer are set up, so the end colour comes from the footer and is not hard-coded twice.

For the test, I render the form with DrawToBitmap at its full Width and Height and sample pixels near the left edge. At y = 2 the green channel must be exactly 255, which is white. At Height − 3 it must be between 230 and 234, near the footer colour. A range is needed because the last rows of a gradient do not land exactly on the end colour.